The generated interface properties that expose ObjectLink as a scoped list of ISceneObjectLink views do not agree with one another. Every getter passes the same true flag to ScopedNodeList, but under a different argument name depending on the file: isInitialized, enableAdd or scoped. These names probably do not all match the constructor's real parameter, which breaks the build or at least makes the code confusing. All generated getters across the Scene, Game and Control types should call ScopedNodeList the same way, with the correct argument name and unchanged behaviour.

Each versioned interface in this file (ISceneMobilLeavesTMF, MP3, TMT, MP4) has an ObjectLink getter. It switches on ((CSceneMobilLeaves)this).ObjectLink. When the list is not null, it builds a new ScopedNodeList<CSceneObjectLink, ISceneObjectLinkXXX> from GetObjectLinkInterfaceReferences, a true flag and nameof(ObjectLink). When the list is null, it returns null. The setters convert through NodeInterfaceReferences.ToNodes into a new NodeRefList. Here the flag is named isInitialized. CSceneMobilParticlesFX uses the same name. CControlColorChooser2 uses enableAdd, and CGameControlCardLadderRanking uses scoped. In C# a named argument has to match the parameter name exactly, so at most one of these spellings can match ScopedNodeList's constructor. The others are probably compile errors or were written by guessing.

I'm settling on original: true everywhere, which I take to be the actual parameter name on ScopedNodeList. That still needs a quick check against the constructor signature. I could drop the name and pass a bare positional true. That would compile no matter what the parameter is called, but the meaning of a lone boolean next to a delegate and a string is hard to see in generated code. The name documents intent, so I keep it and make it right. I'm not changing the constructor's parameter name to fit one of the variants either, because other callers probably already rely on original.

The edit only renames the argument label. The value stays true and the other arguments stay the same: the delegate, and nameof(ObjectLink) here and in CSceneMobilParticlesFX or the literal "ObjectLink" in CControlColorChooser2 and CGameControlCardLadderRanking. So runtime behaviour should not move. A new wrapper is built on each read, a null backing list still yields null, and setters are untouched. The ISceneMobilParticlesFX variants, every CControlColorChooser2 explicit implementation and every IGameControlCardLadderRanking getter need the same fix. If these files come from a generator template, the template should emit the same name, or the drift will come back. I still need to check whether other generated types use yet another spelling.

For tests, the first check is that the solution builds. Beyond that, a test should pin down that reading ObjectLink through a versioned interface on a node with a non-null list returns a non-null ScopedNodeList. It should check that two reads give distinct instances and that a null ObjectLink reads as null. It should also check that adding through the view reaches the backing list in whatever way the true flag is meant to allow.